The IntCounter UI widget exposes its two numbers as Value1 and Value2. Nothing in those names says which one is the count and which is the total, so callers such as the level pack view are hard to read. The properties should have names that say what they mean.

IntCounter renders its text as value1 + "/" + value2. Callers have to remember that Value1 is the numerator and Value2 the denominator. In the level pack view, SetData writes the total level count into Value2. SetLevelsCompleted writes the completed count into Value1, then divides by Value2 to fill the progress bar. The star display does the same with stars and totalStars. I'm renaming the properties and their backing fields to Count and Total so these call sites read as intended. The doc summary changes to "Count/Total" to match. This is a pure rename: the setters still call Refresh, and the output format stays the same.

Every caller has to move with it: the level pack view, the star widget's SetData, SetStars, SetTotalStars and SetUnlocked, plus any other users. I still need to search for those, because C# won't compile with the old names. While I'm here, I'm renaming the spin bool from "probability" to "chancePassed". The divide-by-zero risk noted in SetLevelsCompleted stays. Its comment now refers to Total.